In GamePopupStatus, the random roll that picks the discount rate for the discount event is named `flag`. That name reads like a boolean and hides what the value does. The name should say that it is the roll choosing the rate, so the branch thresholds and their comment read clearly. Behaviour must not change.

The discount event fires when it is not a new day and `rand <= discountRate`. It then draws an int from `UnityEngine.Random.Range(1, 100)`, which gives 1 to 99. Below 50 it picks `ProductRate.per90`, below 95 it picks `per80`, and otherwise `per70`. The comment above the branches gives the same split: 49, 45 and 5 values. The draw is stored in a local called `flag`. Someone reading the thresholds could take that for a toggle rather than a weighted roll. The same cleanup renames generic locals in other panels in the same way.

I am only renaming the local, so I will call it `rateRoll` everywhere it appears. That covers the declaration, both comparisons, and the comment, so the comment still matches the code. The bounds and thresholds stay exactly as they are. No other code refers to this local, so nothing outside the method has to change. A test could stub the roll and check that 49, 50, 94 and 95 map to per90, per80, per80 and per70.